Static deskew has no test for the case where the reference (From) channel's probe carries the propagation delay and the other channel's probe has none. A TCP305 on CH1 with a bare CH2 should make CH2 effectively 5 ns early, so the scope should get a −5 ns deskew on CH2. This sign case needs a test so a sign flip cannot slip in unnoticed.

The existing deskew tests probably cover the usual direction, where the delayed probe sits on the To channel and the deskew comes out positive. Nothing pins the opposite direction. If the code treated the probe delays as an absolute value, or got the subtraction backwards, that case would still write +5 ns and no test would fail. I'll write a test only; the production logic needs a look, but I don't plan to change it here. I'll load a scene with CH1 as a current source and CH2 as a voltage source, each a square wave. I'll set probeType on channel index 0 to TCP305, start a Period measurement on Ch2, and pick "Deskew Static" from Ch1 to Ch2. The test needs InstallDataFiles so the probe table exists.

Before running the prerequisite, I'll call RestoreToCurrentValues and assert that FromProbeValue reads "5ns". That proves the probe lookup works, so a wrong value later points at the sign rather than the lookup. Then I'll assert that RunPreRequisite for Deskew reports 1791, probably the code for a successful deskew write. Last, I'll read tposMgr.UIchannelDeskew at index 1 (CH2) and expect −5e-9 to 12 decimal places, which pins both the magnitude and the sign.